Test code that needs to click the correct ending on a frmQuestion has to do the same chore every time. It reads the right ending's text, builds the four answer buttons into a list, and scans them for a match. This happens in StartTests' scripted game and twice in DialogTests' quiz test. The repeated searching makes these tests noisy and easy to get subtly wrong. Tests should be able to get straight to the correct button and click it.

Right now the shared helper in StartTests reads frmQuestion's private m_curQuestion and Questions fields by reflection and returns the theAnswer string as text. Every caller then builds an array of cmdAnswer1 through cmdAnswer4 and searches it by Text. The scripted game handler does this with a For Each loop and Exit For. The quiz test in DialogTests does it with Array.Find. The helper stops one step short of what callers actually want.

I'll have the helper finish the job and return the Button whose Text equals the right ending, using Array.Find over the four answer buttons. The frmQuestion handler in the script then becomes a single PerformClick call. I'm replacing the old function instead of adding a second one beside it, because a string-returning version would have no callers left. DialogTests has to move to the new name. Its "wrong" case still needs a button whose text differs from the correct one, so it takes the right button's Text for that comparison.

There is one edge case. If no button text matches theAnswer, Array.Find returns Nothing and the click throws a NullReferenceException. The old loop would instead have silently clicked nothing and let the script stall. A loud failure suits a test helper better. The quiz test should still pin down that clicking the helper's button sets RightAnswer true and that clicking any other button leaves it false. The scripted start test should still get past the question dialog.